The dump tool cannot usefully report on the asset bundle manager yet. Its current context and its pending and loaded download lists should appear in the end-of-run dump, the way other singletons do. Printing them today risks endless or enormous output, because the value describer walks any object graph with no limit, including callbacks and back-references. Callback lines in the scene runner also print whole argument objects. Dumps should stay bounded and readable, so that the asset bundle scenes can be checked step by step.

Today `Describe` handles null, strings, Unity objects and value types directly. For anything else it recurses through every element of an enumerable, or through every public instance field and non-indexed property, with no stopping point. For plain records that is fine. A download context or a `DownloadData` entry, however, probably holds delegates, callbacks and references that lead back into the manager, so describing it can recurse without end or balloon. I want to add `NexusAssetBundleManager` with `CurrentContext`, `willDownloadDataList` and `loadedDownloadDataList` to the dumped members, and that makes this a real problem.

I'll give `Describe` a depth parameter defaulting to 3. Leaves such as null, strings, Unity objects and value types still print at any depth. Once depth reaches zero, a composite object prints as "{...}". Each element, field and property is described at depth minus one. Delegates get checked right after null and print as "(callback)", since their public properties, such as Method and Target, are noise and can drag in the whole closure. A visited-set cycle check would also stop runaway recursion, but it still prints large trees. A fixed depth keeps every dump line short and predictable, which is what readers of the output want. Because the parameter is optional, existing callers of `Describe` keep working. The `Select(Describe)` method group has to become a lambda, because the method now takes two parameters.

The scene runner's `CallbackRan` should call `Describe(arg, 1)`, so a callback line shows only the top-level fields of its arguments, such as the context's status, and not nested lists. A test should check that a delegate field prints as "(callback)", that nesting deeper than three levels ends in "{...}", and that primitives at the cutoff depth still print their values.